The BigJumpRotation script has several misspelled private field names: rotatoion360, startVectroRotation and rotatation360Vector. The same kind of typos show up elsewhere in the player scripts, such as playerIsOnWehicle, PlayerAnimantion_Coroutine, CalcualteJumpMiddlePoint and jumpLenght. They make the code harder to read and search, and they invite copy-paste spread. They should be spelled correctly everywhere, and the game's behavior must stay exactly the same.

BigJumpRotation stores four private fields. It sets them in Awake from the starting local rotation and euler angles: a quaternion for the target rotation, the starting euler vector, and a target vector 360 degrees below it on z. It uses them in two coroutines, which lerp unclamped between start and target with an eased percentage. Three of these names are misspelled: rotatoion360, startVectroRotation and rotatation360Vector. I'm renaming them to rotation360, startVectorRotation and rotation360Vector. One thing is odd. rotation360 is actually built from z plus 180, not 360. Fixing that would change runtime behavior, and this task is spelling only, so I'm leaving the values alone.

The fields are private and not marked SerializeField. Renaming them therefore shouldn't affect saved scene or prefab data. The one serialized field here, easeRotate, keeps its name. No other script can reference these fields, so the rename only has to reach their uses in Awake and the two coroutines.

The same cleanup goes through PlayerAnim and PlayerMove, which contain more typos. Some of those renames touch methods, so every call site needs updating or the build breaks. If any renamed member is public or serialized somewhere, I'd still need to check inspector data and other callers. No new test is needed. The check that matters is that the project compiles and the big-jump rotation still plays the same, with both the quaternion and the euler spin reaching their end poses.